The mag view panel has no way to switch the active plot tool, so users are stuck with whatever tool is already active. The panel should offer controls for select, zoom, line marker and analysis tools, letting users pick the interaction they need.

MainMagPanel is a UserControl implementing IMagView. In its code-behind it currently handles things like pulsing PulseIndicator and setting distance indicator thresholds, but nothing switches the plot tool. The tool classes (MultiTool, ZoomTool, LineMarkerTool, AnalysisTool) live in ELREVEX.Views.MagPlot.Tools, and the model probably exposes SelectTool to change the active tool. So I need a using for that namespace and one click handler per tool button. Each handler just calls Model.SelectTool with a new instance of that tool.

I could use commands bound in XAML, but that puts tool construction in the view model. Short one-line handlers match this code-behind and keep the change contained. The "Select" button maps to MultiTool, which is the default interactor. The XAML still needs buttons wired to SelectToolButton_Click, ZoomToolButton_Click, LineMarkerToolButton_Click and AnalysisToolButton_Click. I should check that Model is set before any click can happen. Each click makes a fresh tool, so per-tool state resets when the user reselects it. A test should check that each button sends the right tool type to SelectTool.